The example program only inspects things today. It prints a media file's streams, says whether the file plays, and lists the video capture, audio capture and audio output devices. It never exercises the capture engine itself. Users want to pass an optional second argument naming an output file. When they do, the program should record about two seconds from the first video and audio devices into that file as AVI, save a single frame image next to it, and report status and file sizes. That gives a quick end-to-end check that capturing really works on a machine.

Right now Main takes one argument, the media file. It prints stream info and the three device lists, then returns 0 or 1 depending on whether the file plays, or 2 with a usage line if no argument is given. Nothing touches VideoCaptureSlave, so the example can't show that capture writes anything. I'll keep that flow and exit codes unchanged. I'll take an optional second argument and, when it's present, call a small Capture helper just before the return, so the exit code still reflects playability alone. The usage text and the class summary need to mention the optional output file.

The helper builds a VideoCaptureSlave and prints its own Video_CaptureDevices and Audio_CaptureDevices lists. I print these from the capture object because they may not match what the media-info object reports. It picks the first of each, sets VideoCapture mode and AVI format, and turns on Audio_RecordAudio. For Output_Filename I use Path.GetFullPath, since the engine probably resolves relative paths differently from the working directory. It then starts, prints the status, sleeps two seconds and calls Frame_Save to a PNG at quality 90. The PNG gets the same base name as the output, via Path.ChangeExtension.

Frame_Save has to run while the graph is still live, before Stop. Afterwards I print the status again, plus each file's size or "not written", instead of trusting return values. That's the same check the engine tests make with File.Exists and FileInfo. There is one edge case I'm leaving alone: indexing [0] throws on a machine with no capture devices. That's acceptable for an example, but worth knowing.

A test should check three things. With one argument, output and exit code are unchanged. With two, a non-empty AVI and a PNG appear beside it. The status reads "stopped" after Stop.